Each NFC-e printer routine (Elgin, Epson, JetWay and the Bematech-style thermal one) turns the vQRCode setting into a QR code version by casting integers. Some hard-code 100, 2 and 3. I want them to name the enum members directly so the mapping stays readable, consistent and tied to the enum.

Right now Elgin picks an int in a ternary, through (int)VersaoQrCode.Versao100 and similar, and then casts back to VersaoQrCode. Epson, JetWay and the thermal routine cast the literals 100, 2 and 3. The literal form only works while the enum's underlying values happen to match those numbers. If a member is renumbered, the cast silently produces an undefined value instead of failing to compile. Elgin's double cast is just noise. The mapping itself is right: "1" gives Versao100, "2" gives Versao2, and anything else, including empty or null, gives Versao3.

I'll make every ternary return enum members directly, so no cast is needed and the compiler checks the names. The mapping doesn't change. I'll also update the comments to name the members instead of the numbers. A test should confirm that "1", "2", an empty string, null and some other value map to Versao100, Versao2, Versao3, Versao3 and Versao3.